In the alert-command behavior, the method that shows the confirmation dialog stores the result of GetConfirmationTitleAndContent in a local called contentMemo. That tuple actually holds the dialog title (Item1) and the message template (Item2). The name suggests it is only the content, or some cached memo, which misleads anyone reading or changing how titles and messages reach the dialogs. Please rename the local so it states what it holds. Behavior must not change: every alert and confirm dialog keeps the same title, formatted message and button texts.

Right now the method resolves ILocalizationService and calls GetConfirmationTitleAndContent, putting the result in contentMemo. Item2 is the message template. When AlertContentParameters is an object array it is passed as the format arguments to string.Format with the current UI culture. Any other non-null value is passed as a single argument. When it is null, Item2 is used as is. Item1 goes into Title for the AlertAsync branch that covers OK and Retry, and for the ConfirmAsync branches that cover OKCancel, YesNo and RetryCancel. So the local is a title-and-content pair, and the name contentMemo hides half of that. Every Title assignment reads as if it takes a title from something called "content".

I am only renaming the local to titleAndContent. That mirrors the method name and says plainly what the two items are. I could go further and deconstruct the tuple into separate title and content locals, or change the method to return a named tuple. I'm not doing either. The method already has a local called content for the formatted message, so deconstructing would clash with that name or force a second rename. Changing the return type reaches beyond this method, and the goal is a readable name with no functional change. The Item1/Item2 accesses stay as they are.

Every use has to move together: the three Item2 reads in the formatting block and the four Title = Item1 assignments across the AlertAsync and ConfirmAsync branches. If one is missed, the build fails on the undefined contentMemo, so the compiler catches omissions. Nothing outside the method refers to this local. The button texts, the ExecuteCommand calls with the mapped results, and the culture passed to string.Format all stay exactly as they are.

Since this is a pure rename, existing tests should pass untouched. If coverage here is thin, a useful test checks that for each AlertCommandOption the dialog gets Item1 as its title and the formatted Item2 as its message. It should cover all three parameter shapes: array, single object and null. That makes sure title and content were not swapped by accident while editing.